When contacts are added in the contacts editor and a saved file with fewer contacts is then opened, the opened data is quietly damaged. The group lists lose members that point at contacts that do exist in the file, and channel transmit contacts probably shift as well. Opening a file should restore exactly what was saved, however many contact rows were on screen before. A user's own delete of a contact must keep working as it does now: any group list member that uses that contact is removed and the rest follow. Please fix this and cover it with a test.

The contacts editor refreshes its grid from the data. When the grid holds more rows than there are contacts, it trims the extras by calling RemoveAt from the last row down to the new count, so that the earlier row indexes stay valid. The trouble is that dataGridView1_RowsRemoved is still attached while this happens. That handler holds the linkage for a user's delete: it removes the deleted contact from the group lists and renumbers what follows, and it probably adjusts channel contacts too. So after a file is opened, trimming the leftover rows runs that linkage against the freshly loaded WriteData, as if the user had deleted those contacts, and it strips members such as a list entry for contact 2.

My fix is to detach dataGridView1_RowsRemoved just around the trimming loop and attach it again afterwards. These rows only follow the data, and nothing has been deleted. I prefer this to adding a flag or guard inside the handler, because it keeps the user-delete path untouched and limits the change to the one place where the removals come from data rather than from the user. The handler has to be attached again on every path, or later deletes would lose their linkage.

The test saves a file with two contacts, with group list 0 holding one member that is contact 2, and records the transmit contacts of the first two channels. It adds two rows with button1 so the grid shows four, then opens the file and waits for the grid to drop to two rows. It then checks that the list still has one member, with ConNum[0] equal to 2 and ConNum[1] equal to 0, and that the channel contacts are unchanged. Finally it selects row 1 and deletes it with button3, and checks that the member count and ConNum[0] both become 0, so the real delete still carries its linkage.